When a seekable stream is handed to the code that buffers it into memory, the result can come back wrong. If the stream was already partly read, or a single read returns fewer bytes than asked, the tail of the buffer is zero bytes instead of real content. The buffered copy should always hold the stream's full content from the beginning.

In the seekable branch, the code allocates a byte array of stream.Length and calls Read once, ignoring the return value, then wraps the whole array in a read-only MemoryStream. That goes wrong in two ways. The position is never rewound, so a stream that is partway through only yields the remainder. And Read may legitimately return fewer bytes than requested, so the rest of the array stays zeroed while the MemoryStream still reports the full length. I'll seek to the start with Seek(0, SeekOrigin.Begin) and then loop on Read, adding up the count until the buffer is full or Read returns 0.

I'll size the MemoryStream by the bytes actually read rather than the array length, so a stream that ends early doesn't expose trailing zeros. I could instead copy through the non-seekable path below, but that would discard the benefit of knowing the length up front. Tests should cover a stream positioned mid-way, a stream whose Read returns small chunks, and a stream reporting a Length larger than its real content.